The model loaders cast the results of the Util null-check helpers to the type those helpers already return, for example (DateTime?) on CheckForNullableDate. The redundant casts add noise and draw analyzer warnings. Each load should assign the helper result directly, with loading behaviour unchanged.

In the damage model's load from a DataRow, DAM_ModifiedDate takes the value of Util.CheckForNullableDate wrapped in a (DateTime?) cast. The comment says this is the only nullable date, and null means never modified. The cast repeats what the assignment already requires. It is probably there because the code was copied from the neighbouring lines that unbox DataRow objects, like (DateTime)dr["DAM_CreateDate"]. Those casts are needed and stay. Only casts on helper results go, because there the compiler already knows the type.

I need to confirm that CheckForNullableDate really returns DateTime? and not object. If it returned object, dropping the cast would break the build, not just simplify it. The same check applies to the other files being tidied: CheckForNullString, CheckForNullableDecimal and CheckForNullableInteger. Nothing changes at runtime. A load test should still pin down both cases: a DBNull DAM_ModifiedDate gives null, and a real date comes through unchanged.